The help overlay code finds animal bubbles by comparing bubble IDs against the bare number 50. Other bubble-type checks in the game are moving to named bubble types, and this one should too. Readers should not need to know what 50 means, and a renumbered type must not silently break the overlay.

In Help, two loops go over GameplayController.Instance._board.getBubbleList(). When the rule overlay shows, the first loop moves every bubble whose ID is 50 to z -8 so it draws in front. HideRule2 then moves those same bubbles back to z -5. Both checks compare against the literal 50. That is the animal bubble, the value BubblePrefabManager and BubbleBoardEndless now refer to as BUBBLE_TYPE.ANIMAL. I'll write (int)BUBBLE_TYPE.ANIMAL in both places, since Bubble.ID is an int. That matches how the other classes are being converted.

The behaviour should not change, so I keep the z values -8 and -5 exactly as they are. The existing comment already says the two spots must change together, and with one shared symbol the ID can no longer drift between them. A test only needs to confirm that animal bubbles still reach z -8 when the overlay opens, return to -5 when it hides, and that other bubble types stay where they are.